In the AskGoods service plug-ins, several locals have throwaway names that hide what they hold. The service used to read the organisation's order-creation settings is called `client1`. In the submit-time validator there are `orgname1`, `time1` and `time2`. Readers have to trace each one back to learn its purpose. The names should say what each variable holds, so the order-push and time-window logic is easier to follow. Behaviour must not change.

In this plug-in, `client1` is the `ICommonService` returned by `ServiceFactory.GetLocalService<ICommonService>()`. It is used twice. The first call reads `FIsAutoCreatePurchaseOrder` from `JALMEREN_SCMS_OrderSystemParameter` for the applying organisation. The result is compared case-insensitively with "true" to decide whether to push an order. The second call reads `FPurchaseOrderStatus`, defaulting to `FormOperationEnum.Draft`, and its text decides the created order's state. The name `client1` says nothing about any of this. I will rename it `commonService` to match its type, and update both `GetSystemProfile` calls. The arguments, the "true" comparison and the Draft fallback stay the same.

The companion validator has the same problem, so I am renaming there in the same pass. `orgname1` is a fresh `ApplyTimeValidatorOrgClass` added to `Orglist`, so it becomes `newOrg`. `time1` and `time2` are the begin and end bounds cut down to their `ToLongTimeString()` time of day, so they become `beginTimeOfDay` and `endTimeOfDay`. They also feed the `string.Format` error text as `{0}` and `{1}`. That call has to switch to the new names while keeping the argument order, so the message still reads organisation name, then begin, then end.

I am keeping this to renames only. I won't fold the two profile reads into one helper or restructure the status mapping, because that would mix behaviour changes into a readability change. The risk is a missed reference, which the compiler will catch since the old names disappear. Afterwards, a test should check two things: that an organisation with auto-create enabled still produces orders in the configured status, and that an out-of-window submission still produces the same "001" message with the same times.